When a person has several pending issues, the order's final status depends on whichever issue comes last in the list. A blocking issue can end up overridden and the order released. Any blocking reason with financial status "A" should leave the order blocked, whatever the other issues say.

Today the loop over listaPendenciasPessoa calls AlterarStatusPedido once per pending issue on the same order. An issue with a MotivoBloqueio and Financeiro equal to "A" sets the block. Every other issue sets "L" with the current login. Because each call overwrites the previous one, the last issue wins. A blocking issue followed by a non-blocking one ends with the order released and alterouPura false.

The smallest fix is to stop the loop as soon as a blocking issue has been applied. That keeps the block and leaves alterouPura true for the code after the loop. Earlier non-blocking issues still write "L" before the block arrives. That is wasted work, and it probably leaves nothing behind once the block is written. I could collect everything first and write once, but breaking out keeps the current call pattern.

A test should cover two cases. First, the sequence block-then-release should end blocked. Second, a list with only non-blocking issues should end released with "L".